Two of the networked game-logic RPC handlers have cryptic parameter names and placeholder doc comments. SetDrawSprite takes "setInt", which hides that it is the drawing player's ID minus one. remoteGotCardsRPC takes "rS", "rD", "rC" and "rH", documented only as "R s." and so on, when they are the spade, diamond, club and heart counts in a remote player's hand. Anyone reading or debugging the card sync has to guess at these values. Please give them self-explanatory names and real documentation, and make the log output use the same wording. Gameplay and network behaviour must not change.

SetDrawSprite first checks that its first argument is within currentDrawnCards and that cardInt is within visualCards and playingCard. It then activates the next deck slot, gives it the card's sprite, records the card in currentDrawnCards at the first argument's position, and advances drawnDeckIncr. That first argument is "setInt", documented as "Set int.", but it is plainly the player ID minus one of whoever drew the card. remoteGotCardsRPC range-checks tableID against the four remoteGot arrays and then stores the four counts at tableID-1. Its parameters rS, rD, rC and rH carry auto-generated doc text. The code works; it just reads badly.

I will rename setInt to playerIndex and rewrite its doc line to say what it holds. In remoteGotCardsRPC I will use spades, diamonds, clubs and hearts, and describe tableID and each suit count properly. I will also change the strings that show these names: the out-of-range warning in SetDrawSprite will say "playerIndex = " instead of "setInt = ", and the trace print in remoteGotCardsRPC will use the suit words. That print currently leaves out the spade count. I will keep it to the same fields so this stays a pure rename, though adding spades would be a reasonable follow-up.

Both methods are Photon RPCs. As far as I know, Photon matches RPC calls by method name and argument types, not parameter names, so remote callers and message layout should be unaffected. I will still search the project for direct C# calls to these methods that use named arguments, since those would stop compiling. I am not renaming the methods, changing their signatures, or reordering parameters, so order-based callers are untouched.

I considered also renaming cardInt and the remoteGot arrays. cardInt is at least partly meaningful next to its neighbours. Renaming the arrays would reach into any other code that reads them, which is a wider change than this readability fix needs. I am also leaving the control flow of both methods as it is, so no behaviour shifts by accident.

Behaviour should be identical, so a test only needs to pin down the same results as today. An in-range SetDrawSprite call should set the deck sprite and currentDrawnCards entry and advance drawnDeckIncr by one. An out-of-range index on either argument should return early with a warning, which will now mention playerIndex. remoteGotCardsRPC with tableID 0 or above the array lengths should warn and change nothing. A valid tableID should store the four counts at tableID-1 in the matching suit arrays. A compile check across the project will catch any named-argument callers.